Several things in the search window and main window misbehave. The bottom bar's search button searches the toolbar box's text, not the text typed beside it. Clicking a row's tick box in the result or output list does not reliably leave it ticked. Deleting with X depends on a highlighted row, not on ticked ones. After a second search, stale ticks from the earlier search can still be deleted, and the header "select all" box can stop responding. The subject lists ignore the chosen grade. Each control should act on what the user actually chose.

Right now btnSearch_Click always builds the result window from TSTB_Search.Text, so the bottom bar's button ignores tboxSearch. I want the button to copy tboxSearch's text into TSTB_Search first, but only when the sender is btnSearch. The Enter handler currently calls btnSearch_Click with btnSearch as the sender. I'll pass TSB_Search instead so that path keeps searching the toolbar text. I still need to check which box that KeyDown handler belongs to.

The tick problem comes from dgvRecord_Click and dgvOutputList_Click. Both flip IsSelected when the current cell is the tick cell, unless a header click is in progress. With a real mouse click, the check-box cell already toggles itself, so the value likely flips twice or ends up wrong. I'll drop both handlers and their event hookups and let the cell do its own toggling, with CellValueChanged still maintaining the lists. There is a second problem in the output list: its rows get their first cell from a string array, and the check-box cell only toggles a bool, so a string value stays ticked. When the row is built, I'll set that cell to bool.Parse of the string.

Deletion has a similar mismatch. btnRecordDel_Click returns early when dgvRecord.SelectedRows is empty, yet it deletes whatever is in alSelectedData. A user who ticks rows without highlighting one gets nothing deleted. I'll gate on alSelectedData.Count. That raises a stale-list issue: a fresh search resets every row's IsSelected to false but leaves alSelectedData full, so X would delete rows that now show unticked. I'll clear the list at that point, null-safely, because it may not exist yet on the first fill. The same search code creates a new cbHeaderRecord every time and never removes the old one from the grid's Controls. The old box probably stays on top and catches the mouse, so I'll remove the previous one before creating its replacement.

For subjects, sqlSelectSubjectByNationGrade accepts fGrade but filters only by Nation. I'll add a condition that the grade matches or equals the "any grade" text, which is built from the MAIN_TXT_NOTLIMITED and MAIN_CB_GRADE resources. That keeps the filter's unrestricted entry listing the whole nation. The detail pane's grade box has no such entry, so it always narrows.

The tests need to behave like real input. The old TickFirst helper set CurrentCell, invoked Control.OnClick and highlighted the row, which matches the handler I'm deleting. I'll replace it with a helper that sends MouseDown, Click, MouseClick and MouseUp at the centre of the tick cell. I'll also add a button press that focuses the button before clicking, since taking focus is what commits the grid's pending edit. A small helper will read back the IsSelected values as bools. The existing output test switches to these helpers.

New tests should pin down four things. The bottom button must find a record named in tboxSearch while TSTB_Search is empty. Clicking two result ticks and adding them must fill the output list, and clicking its first tick must untick only that row. A second search must leave X deleting nothing. After that, clicking the header box the mouse actually hits must tick the row, and X must delete it, its attachments and its picture files with no row highlighted. Finally, a subject inserted for 'Junior 2' must appear under that grade and under "any grade" in the filter, must not appear under 'Junior 1' in either combo, and the test must delete its SubjectTab row afterwards.